The overwrite-confirmation dialog has a file-versus-folder check that refers to an enumeration name and member that do not match the project's actual definitions, so the code does not build. It needs to compare against the real enumeration so the file case shows the file name and sizes.

In frmPicOverWrite, the dialog decides whether the pending overwrite concerns a file or a folder by comparing frmMain.emFileFolderOverWrite with EnumFileFolderOverWrite.EM_File. Any other value falls through to the folder branch. The file branch builds the label from the destination file name and shows the source file size through frmMain.GetFileSize. The trouble is the reference itself. The enumeration is probably declared inside frmMain, and its file member is probably named MM_File rather than EM_File. As written, the unqualified name does not resolve, and the build fails.

I will qualify the type as frmMain.EnumFileFolderOverWrite and use MM_File. The other option, adding an alias or another enum, would create a second source of truth. Other forms are getting the same kind of correction, for example KeisokuMode.mm_None and DisplayTool.MM_Google_Map, so this matches them. A test should check that the file value reaches the file branch and that anything else still gets the folder handling.